The InflowImporter code that creates a dummy node and conduit for each 2D inflow point calls project and layer-synchronizer methods with opaque names such as method_57, method_9 and method_6. Nobody reading the importer can tell what each call does without opening the callee. This is part of a wider effort to give those members meaningful names so that the import paths read clearly and can be maintained safely. The importer's behaviour must stay exactly the same, including the objects it creates, their data fields, and the counts it reports.

When no matching node exists, the importer calls method_57<PCSWMM.TNode> on the project with type 4, a display label and the node name to get a new node object. It then sets the object type and calls method_9 on the project. After that it fills in position, the "2D_In" tag and the invert elevation, and has the LayerSynchronizer's method_6 put a shape for it on the layer. The link path does the same with method_57<PCSWMM.TLink> and type 8, followed by AddObject, and it also uses method_6. From how they are used, method_57 creates and registers a new object of the given type, method_9 applies the default node properties, and method_6 adds the object's shape to a vector layer. So I am renaming them AddNewObject, ApplyNodeDefaults and AddObjectShape.

This is a rename only. No signatures change, and the argument order and every call stay the same. The same kind of renaming is going on elsewhere, for example IsNodeList, LookupNode and NewSubcatchId. The declarations of these three members get renamed in their own classes, and every other caller in the project has to move with them. A build will catch any caller I miss. I still need to check for reflection or string-based lookups of these names, though I don't expect any.

No behaviour changes, so no new test is needed. The existing import checks should still pass. Those checks should show that importing inflows creates nodes and conduits tagged "2D_In", and that the reported created counts are unchanged.